Level-1's enemy spawner only knows Alux (M_01). After Alux is captured, the level has no monster left to bring out. Its "Gallanix starts" version, M_01_CHS, which is the decision tree's battle, never appears. Reloading Level-1 after the capture should spawn M_01_CHS, and a test should cover it.

Right now the Level-1 scene builder gives the spawner a single prefab, loaded from one fixed monster path ending in M_01. The PlatformMonster prefab builder hardcodes "M_01" for both the object name and the MonsterData it loads. Once Alux is captured, nothing follows it. I want the spawner to bring out the first monster not yet captured, so its enemyPrefabs should list M_01 and then M_01_CHS. That spawner behaviour probably already exists and still needs a look. To build a second prefab without copying code, I'm turning the path constant into a folder and moving the builder body into a helper that takes the id. The two PrefabBuilder entry points then just call it.

In the test, WinningCapturesTheMonster already wins the battle and goes back to the level. I'll reload "Level-1", run the engine loop for 0.5 seconds, and assert that the PlaformingCharacter found in the scene carries monsterData ID "M_01_CHS". That check shows the capture persists across the reload and that spawn order follows the list.